Config issues reported in the change info for compute resources and resource pools cannot reliably say which config property mismatched or which service method failed once they cross the wire. Callers need both to survive a serialization round trip: the property path as its wire name, and the method with its full name and wire name. That way they can act on the issue without guessing from strings.

The existing test only waits on the heartbeat stats task and asserts that the result is a HeartbeatStats; nothing exercises config issues inside ChangesInfo. I want CompResConfigIssue.Mismatch to hold a property path taken from the VpxaConfigSpec metatype, and ResourceConfigIssue.Method to hold a MethodName taken from the VpxaService metatype. Both should go through the same Wire used for everything else, not through ad-hoc strings. The serializer probably needs matching support for these values, which I still need to check in the wire and metatype code.

The test should build a ChangesInfo that has one issue of each kind and write it as "returnval". It then reads it back through a Wire made for the VpxaService assembly. It should pin down three things. The mismatch path comes back as "vmOverheadGrowthLimit", the camel-cased wire form and not the .NET property name. The method keeps its qualified FullName "Vpxapi.VpxaService.Login". Its WireName is "login". Checking both method names catches a serializer that keeps only one form.